Each test class in the SELVETIX test project carries its own copy of the same helpers. These include pressing keys through the control's KeyDown handler, choosing a menu item by name, typing into the edit box, listing visible items, making temporary folders, and answering MessageBox and other modal dialogs from a timer. The copies have already started to drift apart. I want one shared set of these helpers that JobsATests, JobsBTests and JobsCTests all use, with each test class keeping its current behaviour, so that later fixes happen in one place.

Today JobsATests defines its own Press and Choose. Its Answer method is an instance method that stores answers and an answered counter in fields. It starts a 50 ms WinForms timer and runs open. On each tick it sets DialogResult on the next visible form whose type name is "MessageBoxForm". Afterwards it asserts that every answer was used. JobsBTests and JobsCTests repeat the same pattern with small differences. B also accepts modal "DialogForm" windows and records captions. C reads the msgbox_text field and keeps a single answer.

I am pulling these into one shared static helper class that the test files pull in with a using static directive. The key piece is a general "answer forms" routine. It takes a predicate that picks which windows to handle and a list of per-window steps, and it returns how many steps ran. Each class keeps only its own difference: the predicate, and what a step does. In JobsATests, Answer becomes static and reduces to one assertion. It maps the DialogResult array through a step builder that only sets the result, uses the same "MessageBoxForm" filter, and compares the step count with answers.Length. The answers and answered fields and the OnTimer handler go away, along with the local Press and Choose.

I prefer steps over a plain array of results because B needs to record captions and C needs to capture the text. One shape serves all three. The counter check in the tick handler has to stay, so that extra dialogs are not answered once the steps run out. Each step then returns right away so that only one form is handled per tick. Behaviour should stay identical, so the existing A tests that use Answer should pass unchanged. They are the check that the count assertion still fails when a dialog never appears.